Toggles that mean the same thing show different icons across the app. Marked uses a checkbox here and checkered flags elsewhere, and Visible uses hide, eye, visible or cast icons depending on the object. Users should see one consistent icon pair per meaning, wherever the toggle appears.

In this file the Marked logical property uses GlyphType.CheckboxFalse/CheckboxTrue, and the Visible property uses HideFalse/HideTrue. Other classes show the same concepts with unrelated glyphs: checkered flags for Marked, and EyeCrossedOut/Eye, Invisible/Visible, VisibleOff/VisibleOn, PooledScope or CastNegative/CastPositive for visibility. The cause is that glyphs are picked by what the image looks like, so each author chose a different one. I would rather name glyphs by meaning, ItemMarked and Visibility with True/False variants, so every Marked or Visible toggle resolves to one pair. That is better than copying one existing name everywhere, because a name by meaning keeps the choice in the glyph definition and not in each caller.

Here I only swap the four assignments. Caption, default Boolean and Visible flags stay as they are. The new enum members have to exist in GlyphType, and every other user of the old names needs the same update, including the graticule and directory toggles that are getting their own meaning-based names. Whether the old names can be dropped still needs a check. A test should confirm that MarkedProperty and VisibleProperty expose the ItemMarked and Visibility glyph pairs.